Column storage cannot clear a run of rows inside one data entry on its own, and spills can only be dropped by hand. When cells are cleared, string cells should give back their shared-string or rich-text references, and formula cells should drop their expression and their spill. Clearing a dynamic-array anchor should also clear the spill cells below it. It must also be possible to clear only the spill cells of one formula in a range, while keeping the entry list consistent. Without this, clearing leaks string references and leaves stale spills that no longer match their anchors.

The nested entry type already has a generic helper, Clear<T>. It takes `length` cells at an offset out of one heap and keeps the entry list consistent: a clear at the head shrinks or removes the entry, a clear at the tail shortens it, and a clear in the middle splits it. That helper only moves heap slots around. It does not know the entry's data type, it does not map a row range onto the entry, and it does not release anything a slot points at. The spill-clearing code that is coming needs a clear that works row by row at the entry level. So do the intersected-spill walks in the column data, which call into entries and expect raw indexes to be reported back.

I'll add an entry-level clear over rows [row, row + length). If the range ends at or before RowIndex it returns false, and the caller's walk stops. If the overlap is empty, or the entry is the leading Empty one, it returns true, so the walk moves on. For formula entries I scan the overlap for actual formulas whose value type is SpilledArray. I widen the count so their spill rows go too, capped at this.Length, because only cells inside this entry can be taken here. Spill cells in other entries or other columns are probably left to the column-level walk. After that I pick the heap through StorageDataTypes and call Clear<T>. That reuses the existing head, tail and split logic instead of writing a separate case for each type. The notUsed argument stays unread, since every caller passes false.

The order matters when removeComplete is set. References have to be released before Clear<T> runs, because once the slots are gone the ids and formulas can no longer be reached. I'll put the release in its own step so that an overwrite can also use it. String ids live in the int heap. A non-negative id is a shared string and a negative id is the complement of a rich-text id, so I remove ~id from the rich-text storage. For formulas, DisposeExpression has to come before ClearExpressionOnly: the spill is taken down while the expression range still names the anchor's column, and only then does the row leave the range. With resetOldValues the formula slot is set to default and the object slot is cleared, so neither keeps a reference.

For spill-only clearing I find the first run of cells inside the overlap that are spilled cells of the given exprRangeIndex, clear just that run, and report it through isDynamicArrayOverflowCell. The clear reshapes the block, so the caller's raw index becomes stale. I look the entry up again at the row after the run, move past it if its BottomRow is at or before that row, and hand back the complement of the raw index. The complement tells the caller to re-read the index rather than advance it. If the run reaches the end of the range, or there is no next entry, the method returns false.

There are edge cases. A range that starts inside the entry makes the offset non-zero. An anchor whose RowCount reaches past the entry is clamped. A clear in the middle splits the entry, so entryRawIndex has to be left on the entry the caller treats as current. Cells of another expression range that sit between the runs must be left alone.

Tests should check four things. Clearing string and rich-text cells lowers both storages. Clearing an anchor removes its spill rows in the same entry, and the anchor no longer carries an expression-range row. Clearing the middle of an entry splits it and leaves the values on both sides intact. Clearing the spills of one formula leaves an adjacent spill of another formula in place and returns a raw index the walk can continue from.